Two methods in the Plant 3D components code use local variable names that are misspelled or misleading. The enumerator over entity handles is called as if it held component GUIDs. The handle collection's name is misspelled. The single `Component` built per object has a plural name. This makes the handle-cleanup scan and the component-building loop harder to read and review, and invites mistakes when someone next changes them. I want the names to say what the variables actually hold, spelled correctly, with no change in behaviour.

The cleanup method gets the drawing id from `dlmProject.GetDrawingId`. It passes that id as text to `Connection.GetEntityHandles` and gets back a `StringCollection` named `csCompoentHandles`. It then walks that collection with a `StringEnumerator` named `seComonentGuids`, reading `Current` into `entHandle`. The nearby comment says these strings are hexadecimal handles, such as "1A3", that get parsed into a number. So the enumerator never yields GUIDs. The name points the wrong way, and "Comonent" and "Compoent" are both typos. Someone reading the loop could easily think it is matching part GUIDs, when it is resolving database handles.

The cause of the confusion is only naming. I will rename the collection to `csComponentHandles` and the enumerator to `seComponentHandles`. The two names then match each other and match what the registry call returns. I am keeping the Hungarian-style prefixes (`cs`, `se`), because the rest of the method uses them (`iDrawingID`, `sAckCleaned`, `hDbHandle`). Dropping them in only two places would make the method less consistent. I could also replace the explicit enumerator with a `foreach`. That would restructure the loop, and I want this to be a rename only, so the reader of the change can see that nothing else moves.

The second method declares `Component pnpComponents`. It assigns a fresh `new Component()` each time round the loop and fills in `EntityHandle`, `ModelID`, `PnPGuid`, `PnPID`, `PnPClassName` and `ExistsInRegistry`. It then adds that one object to `this.List` when `PnPID` is not null. The variable always holds exactly one component, so the plural reads as if it were a collection, and that is most misleading next to `this.List.Add`. Renaming it to `pnpComponent` fixes that. Every use has to follow: the SQLite branch that reads from `_dictProps`, the other branch that walks `_Properties` and calls `GetPnPID`, `GetClassName` and `ExistsInRegistry`, and the null check before the add.

All three variables are locals: the enumerator and the component are declared at the top of their methods, and the collection is declared where it is first assigned. Renaming them should not reach outside those methods. I will still search each method for any leftover use of the old spellings that falls outside the lines I am editing. A missed one would fail to compile, not behave differently, so a build is the real check. I also need to make sure the new names do not shadow or clash with an existing field or local. I am fairly sure `pnpComponent` and `seComponentHandles` are new names here, but I will confirm.

Behaviour stays exactly the same. The handle parsing, the way the exception from non-hex text ends the scan through the outer catch, the `ToDictionary` and `KeyNotFoundException` paths, and the rule that skips components with a null `PnPID` are all unchanged. Those areas deserve their own look, but mixing a behaviour change into a rename would make both harder to review. So I am leaving them alone here and not tying any fix to this change. The comments already in the file describe that behaviour, and their text stays valid after the rename.

No new tests are strictly needed for a rename. If tests already cover these paths, they should pass unchanged. That would pin two things. The cleanup method should return the same count for a drawing whose registry holds valid hex handles. The component-building method should add the same components, with the same `EntityHandle`, `ModelID` and `PnPID` values, in both the SQLite and non-SQLite branches.